Some casts in the level-star lookup and the timer formatting do nothing, and the same kind of no-op cast shows up in several gameplay constructors and model lookups. They make the code noisier to read. I want them cleaned out without changing any behavior or output.

Right now the star lookup subtracts one character from another through explicit int casts. Subtracting two chars already gives an int in C#, so those casts do nothing. In the timer string, seconds and millisecs are both ints, so dividing or taking the remainder by 10 stays integer arithmetic, and wrapping the result in (int) changes nothing. I'm removing these casts rather than rewriting the formatting, for example with a format string. A rewrite could change the output, and that output is deliberate: only the seconds are shown, with hundredths after the colon. A lowercase letter should still map 'a' to 1, and the comment about uppercase giving a negative value still holds.

The same cleanup belongs in other places. One is the base-constructor calls that upcast to a parent type. Another is the GetModel results cast to BaseModel, where GetModel probably already returns BaseModel, though that's worth a quick check. I'm keeping the cast on the Clone() result. A test should pin the star values for a few letters and the timer text for a known time such as 1:05.37, which should give "05:37".